The block that appends a new row and its matching step is hard to read. Its locals carry meaningless names like item, section2, pin2, step2 and sentence2, which look like leftovers from an earlier scope. Anyone reading or changing the logic has to trace each one back to work out what it holds. I want these variables renamed to describe what they hold, so the code reads plainly. Behaviour must not change at all: the same step is built, has the same section, mute flag and outputs, is added in the same place, and the end marks are set the same way.

After a row goes into sentencesDataTable, this code builds a DefaultStep. If sectionNameList is not empty, the step takes the first section name and copies IsMute from the matching entry in sections. It then sets Extension to Extension1 and IsEnd to true. Each output pin gets an EnableOutputs entry set to the opposite of IsMute, updated if the key already exists and added if not. If sentences is not empty, every step of the last sentence loses its IsEnd mark and the new step is appended. Otherwise a new DefaultSentence with the id "1" is created around the step and added to sentences. The logic is fine. The trouble is the names: the "2" suffixes and the generic "item" hide the purpose of each variable.

I'll rename item to newStep and sentence2 to newSentence, because both are freshly built objects and the names should say so. The loop variables lose their suffix and become section, pin and step. The existing local sentence for the last sentence stays as it is. It sits in its own if-branch, and newSentence is declared only in the else-branch, so nothing collides there. The one real risk is that section, pin or step is already declared in an enclosing scope of this method, which C# rejects. I still need to check the surrounding method for that, since the suffixes probably existed to avoid exactly such a clash. If one does clash, I'll pick a different descriptive name rather than bring a suffix back.

Nothing outside this block should need to change, because these are all locals. Since behaviour must stay identical, the test is a regression test. After appending one row, with sentences both empty and non-empty, the last step should be the only one in the last sentence with IsEnd set. Its SectionName and IsMute should match the first section, and every output pin should be enabled exactly when the section is not muted.